Two problems need fixing in this manager. After the service is stopped and started again, the logic-evaluation, logic-reload and keyword-interval timers stop doing anything. Stop detaches their handlers, and Start never attaches them again. A restart should bring back the same timed behaviour as a fresh start, with each handler running once per tick and never twice. Separately, weekly reports cover one day too many. The range starts on a Sunday instead of the Monday that opens the first week. Reports of N weeks should span exactly N Monday-to-Sunday weeks.

Start creates the request list when it is missing and resets the worker thread, but it does not touch the timers. According to the comment I am adding, Stop unsubscribes the Elapsed handlers, so after a stop/start cycle the timers either never fire or fire into nothing. I will re-subscribe `TimerEvaluateLogic_Elapsed`, `timerReloadLogic_Elapsed` and `timerkeywordInterval_Elapsed` for every timer held as a key in `keywordIntervalTimer`, and I will enable `timerReloadLogic` again. Some handlers are probably already attached on the very first start, and blindly adding them would double-fire. So each subscription is first removed and then added. Removing a handler that is not attached does nothing. A new `ElapsedEventHandler` over the same method compares equal to the existing one, so the removal works. Keeping a flag for "already subscribed" would be more state to get wrong. The other manager gets the same pattern in its Start, so the two stay consistent.

In the Week case, the code walks back to the most recent Sunday, or to the previous Sunday when run on a Sunday, and sets `dateTo` to 23:59:59 that day. It then subtracts `Period * 7` days for `dateFrom`. That lands on a Sunday at 00:00, so a one-week report spans eight days. Subtracting `Period * 7 - 1` lands on the Monday, which gives exactly Period whole weeks. The comment above the case needs the same correction.

A test should check that a stop followed by a start makes each timer's handler run exactly once per tick. It should also check that a first start does not double-subscribe. For weeks, running on Wednesday 19-11-2014 with Period 1 should give Monday 10-11-2014 00:00:00 through Sunday 16-11-2014 23:59:59. A run on a Sunday and a Period of 2 should also be covered.